The clone helper in ObjectFileUtilities is cluttered with redundant explicit casts to object when setting field values and when formatting the error message. They add noise without changing behaviour and make the code harder to read. The cleanup should leave cloning and error logging working exactly as they do now.

The clone routine builds a new T with Activator.CreateInstance. It then copies every instance field, public and non-public, from the original using field.SetValue and field.GetValue. On an exception it logs through ErrorLogger and returns default(T). Two spots carry casts that do nothing. The first is (object)source2 passed to SetValue, whose parameter is already object. The second is the pair (object)original and (object)ex.Message passed to string.Format, where the arguments box or convert to object implicitly. Dropping these casts compiles to the same calls, so the behaviour does not change.

I am not touching the rest of the method, such as the odd source1 local or the catch-all handler. This is a readability pass only. Other places in the codebase with the same pattern, like casting lambdas to Predicate or Func and casting null to Exception, probably get the same treatment. A test should confirm that a clone copies private and public fields, and that a failed clone still logs and returns default.